The view base classes and their helpers now use new member names. This view still calls the old ones: Init to register its coordinate slots, and GetEventKind in OnDataChanged. Against the current base API it probably no longer builds. Move it to the current names and keep its behaviour exactly as it is today.

The constructor registers two slots, FirstSlot and SecondSlot, for Coords data with BindingMode.Default. As the comment says, only slot 0 is filled on activation. OnDataChanged calls RebuildControls on a Coords event. On a File event it runs file commands against slot 0, and nothing runs when that slot has no source. The only thing wrong is naming. The shared base API has moved on: the registration call is now BindSource, and the event-kind accessor on BuildNode is now GetKey. Views in other files are being moved the same way, for example from GetEventKind to GetKey.

I rename the calls in place. A wrapper that keeps the old names alive would only hide the drift between this view and the others. The arguments, the EventKind comparisons and the two separate if checks all stay as they are, so slot registration and event routing keep working as before. I should still check that BindSource registers a slot the same way Init did. A test should confirm that a Coords event rebuilds the controls, and that a File event with an empty slot 0 runs no command.